The jump test in ControlsTests checks only the stats. It never checks that the follow camera settles once the rider lands, so a camera left stuck in its jump state, or left with no state at all, would go unnoticed. The test should cover the camera after landing.

The controls test in ControlsTests checks that "obstacles_jumped" is 1 and "obstacles_hit" is 0 after a jump. It never checks the DashFollowCam. The camera has a public isJumping flag and a private activeStates collection. A regression where the camera stays in its jump mode, or drops every state on landing, would pass this test. I'll find the camera with FindObjectOfType and wait for isJumping to go false using StandInLoop.RunUntil, with a bound of 60. That way the test tolerates the camera settling a little after the stats update, and still fails if it never leaves the jump state.

activeStates is non-public, so I'll read it through reflection and cast it to IList. I'd rather not widen the camera's API only for a test. That reflection makes the test depend on the field's name, which is a cost I accept. The assertion is that the list is non-empty, meaning the base state is still there after landing. It does not pin down which states are present. The race-end test gets a similar follow-up in the same spirit: it checks the boss SplineMover stops on its "Exit" spline.